The screensaver fails on a short command-line argument. A one-character argument such as "/" or "c" crashes it instead of showing the usual "Invalid command line argument" error. It also leaves resources open: the Graphics objects used for the screenshot and the settings registry key are never released. The program should reject bad arguments cleanly and free what it opens. This matters because it runs unattended and is started repeatedly.

The argument switch lowercases and trims args[0] and then calls Substring(0,2). For anything shorter than two characters this throws ArgumentOutOfRangeException before the default branch can report the error. The default branch repeats the same expression, so it would throw too. I'll compute the trimmed lowercase string once and take Math.Min(2, arg.Length) characters for both the switch and the message. Forms like "/c:1234" and "/S" still match on their first two characters, and "/p" still returns at once. An empty or whitespace-only argument would yield an empty key, fall to default, and show an empty suffix in the message. That is better than a crash. A test should feed "/", "c" and "" and expect the error dialog, not an exception.

For the screenshot, g and gScreen get their HDCs released but are never disposed. I'll dispose both once the HDCs are returned. I won't dispose the bitmaps, because later code still transforms a copy. When the settings are read, rkSettings is opened and never closed, so I'll close it after the values are read. The options form in the other file gets matching Close calls and a warning when HKLM refuses the write. Its test already covers that path.